Each test class that talks to a local web service brings its own copy of the plumbing. The shop tests have a hand-rolled receipt server and their own wait-until loop. The service tests have a second, nearly identical server. The run and menu tests each keep their own wait-until loop, and each loop has a different timeout. The copies drift apart in small ways, and a fix made in one never reaches the others. I want one shared local web service and one shared wait helper for all these tests, so they behave the same everywhere and are maintained in one place.

Right now ShopTests owns an HttpListener, a list of form dictionaries called posts, and a reply string. Load starts the listener lazily when it is not yet listening. To pick a port, it binds a TcpListener to port 0 and reads the port back. It then starts a single Serve loop with Task.Run. That loop handles one request at a time. It splits the body on '&' and '=', URL-decodes only the values, records the dictionary, and writes back whatever reply holds at that moment. The class also has a private Until that waits up to 600 steps of "wait 0.05". ServiceTests has its own nested Service class. That class does the same port probing but is richer: it accepts requests asynchronously, handles each one on its own task, records the path with the form, tracks the most concurrent posts per path, answers through a function of path and form, and has a Sent helper. RunTests and MenuTests each carry yet another Until, with different step sizes and bounds.

The need is plain duplication. The shop server is the weaker copy. An empty body would probably break its parsing, because indexing p[1] on a lone fragment fails. It also serves requests one at a time, and it does not record which path was hit. The Service class already handles all of this. So I am lifting Service out into a shared TestServer file rather than improving the shop copy. I keep the behaviour the service tests rely on: the async accept loop, per-request handling, the 30 ms sleep that makes overlap measurable, MostAtOnce, and the Ok constant, which I expose publicly so ServiceTests can keep using it. Sent currently matches only "/scores/" plus the name. I am loosening it to match any path ending in "/" plus the name, so the helper is not tied to the score service.

In ShopTests the server becomes a readonly TestServer field whose Answer starts as returning "[]". That matches the old default reply. Since the constructor starts listening, Load no longer needs the lazy start. It only sets ReceiptValidatorServer.serverUrl to server.Url plus "/receipts". Url has no trailing slash, unlike the old prefix, so the slash moves into the suffix. Each place that assigned reply now assigns Answer a function returning the same JSON. Each read of posts[i]["field"] becomes server.Posts[i].Form["field"]. Dispose calls server.Dispose instead of Close.

Waiting moves into SceneTest as a protected Until that runs up to 1500 steps of "wait 0.02", about 30 s. That matches the shop's old bound and is longer than the run tests' 15 s, which only gives slow conditions more room. MenuTests' old loop always waited one 0.1 step before checking. Offer's comment notes that the screen just left goes away at the end of the frame. The shared Until checks first, so Offer and Over need an explicit "wait 0.1" before calling it. Otherwise they could see the old screen that is still there. The private Until copies in ShopTests, RunTests and MenuTests all go.

Some edge cases remain. Posts is a plain list that the handler appends to under a lock. The tests read Count and index it without taking that lock, as the shop tests already did with their own list, so I rely on the waits letting requests finish first. Shop assertions like Assert.Empty(server.Posts) still hold, because the server records nothing until something posts. After "quit" and a second Load, the same server keeps running, so the post count carries across the restart as the test expects.

The existing shop tests pin this down well. They check the store and receipt fields of the first post. They check that a declined payment posts nothing. They check that a restart posts the restored receipt a second time, so Posts.Count is 2 and the purchase is revoked when the answer is "[]". The service tests should pass unchanged against the shared server, since its behaviour is the same apart from the Sent matching.